When an object follows the spline with inherited rotation, it spins or flips wrongly wherever control point angles cross the 0/360 boundary (for example 350° next to 10°), and between vertices the rotation comes out roughly doubled. Splines placed far from the world origin also advance through segments incorrectly, the end of the curve is not reliably detected, and rotation smoothing can distort the object's orientation. Gizmos also get drawn when the spline is not in a computable state. Objects should follow position and rotation smoothly along the whole curve, wherever the spline sits in the scene.

The curve is built by blending control point positions and Euler rotations with B-spline coefficients. For rotation, each control point's Euler vector in m_ControlPointRotation is multiplied by its coefficient and summed. That works for positions but not for angles. If one control point has y = 350 and the next has y = 10, the weighted sum lands near 180, so the curve swings the wrong way round. When the moving item samples between two resulting vertices, it sets resultingRotation to m_ResultingRotations[startIndex] plus m_ResultingRotations[endIndex] and never halves it. That is a plain bug: the angle comes out roughly doubled.

My fix is to make each angle continuous before combining. A static helper takes an Euler vector and a reference and re-expresses each component within 180 degrees of that reference, using Mathf.Repeat on the shifted difference. In the B-spline loop, the first contributing control point (when j equals segment) becomes the reference, and every control point's rotation is unwrapped against it before weighting. For the per-vertex blend I unwrap the end rotation against the start rotation and then take the real average by multiplying by 0.5. I could convert everything to quaternions and slerp instead. But m_ResultingRotations stores Euler vectors and the rest of the code works with them, so unwrapping keeps the change small. It also leaves the trajectory-rotation path alone.

While following the moving-item code I found other faults. The check for moving to the next segment compares targetPos.magnitude with nextSegment.magnitude. That measures distance from the world origin, not how far the object has gone along the current segment, so any spline away from the origin advances at the wrong time. It should use the offset from currStartPos. The early-out for reaching the end tests totalTraveledLength == m_CurveLength, an exact float comparison that will probably almost never hold. I'm changing it to lengthTraveled >= m_CurveLength, with the index bound set to m_ResultingVertices.Count. I still need to confirm how vertexIndex is advanced before this check, so that the new bound really matches "past the last vertex" and does not make the early-out unreachable.

Rotation smoothing currently lerps the w, x, y and z components separately between movingItem.rotation and the target. That gives a non-normalized quaternion, and it ignores that q and -q are the same rotation, so the result can take the long way round. Quaternion.Slerp fixes both and is the standard tool here.

In the gizmo drawing, the code already returns early when there are no control points. It should also return when m_CanCompute is false, so it does not try to compute vertices from an invalid setup.

Edge cases: an exact 180-degree difference maps to -180 relative to the reference, which is fine because both represent the same orientation. The reference is reset for each vertex, so the unwrapped values stay local and cannot drift. The unwrapped results may fall outside 0–360, which should not matter once they are converted to a quaternion, but I should check anything that reads m_ResultingRotations as raw Euler values. Tests should check these cases:
- control points at 350 and 10 degrees blend to about 0/360, not 180
- the sampled rotation between two vertices is their midpoint, not their sum
- an item on a spline offset far from the origin steps through segments in order
- reaching the full curve length returns m_CurveLength
- slerped rotations stay unit length